When a new repair card «بطاقة صيانة» is opened under Mono, the form does not land on the fresh blank card, so the shown card number and the default store are wrong. On top of that, print-on-add labels print the wrong card instead of the one just saved. Both must work for the intake flow.

When a new card is opened, the form calls bs.AddNew() and expects the BindingSource to move to the placeholder. bs_PositionChanged then treats the empty guid as a new card and assigns the default store, and the navigator position becomes the shown number. Mono's AddNew appends the item but leaves the position where it was. The card therefore stays on an existing record. Calling bs.MoveLast() right after AddNew puts the position on the appended item, and it does nothing harmful where AddNew already moved there. I prefer that to working out an index by hand.

The label print routine has a related fault. It looks up the saved card by guid, then reads bs.Current anyway. On add, bs.Current is still the unsaved placeholder, so I use the looked-up maintenance record. A test should open the card from the menu, check the number and store, save with PrintOnAdd on, and check that the printed label belongs to that card.